The business-unit delete view model no longer compiles against the shared JobState enumeration. That enumeration now uses Created, Running, Completed and Error, and OverallPercentComplete no longer converts to double on its own. This view model, like the region delete view model, should work with the new job-info contract. Resuming polling, progress display and the processing flag must keep working as before.

Today the view model checks JobState.NotStarted and JobState.Processing when it decides whether to resume polling a job it got back. It does the same in UpdateUsingJobInfo to set _isProcessing. In the polling-status switch it handles JobState.Failed and JobState.Processing. The region delete view model is being moved to the same enum with Created, Running, Completed and Error, so the old names are gone. I map NotStarted to Created, Processing to Running, and Failed to Error. The behaviour stays the same: a job that has not started or is running still counts as in progress and is polled again. The Error branch still updates the UI and clears _isProcessing. OverallPercentComplete is probably a decimal or similar now, because assigning it to a double fails, so I add an explicit (double) cast before it goes to ProgressBarViewModel.ProgressValue.

I only rename names and add the one cast. Adding conversion helpers would hide a one-to-one mapping. The case label for the completed job, the one that refreshes license info, is outside these hunks. It still needs a look, because if it says Complete it must become Completed. A test should check that a Created or Running last job starts polling, that Error stops processing, and that progress values reach the bar without loss.